The editor action that changes a modifier's amount no longer builds against the current cash-server libraries, because the short name `ServiceFactory` in its strict stop-list check no longer resolves cleanly. It should compile again and keep the stop-list behaviour exactly as before.

The stop-list check reads the `StopListIsStrict` setting and calls `IsInStopList` through the bare name `ServiceFactory`. That name probably now matches more than one type in this namespace's scope, or the wrong one, so the compiler can't bind it. The API layer is being brought in line with other changes to the service libraries at the same time: renamed enum members, `EditSessionWriter` in a different namespace, and overloads with extra parameters. I could change the usings or add an alias, but that would also affect every other name in the file. Fully qualifying the two references as `Brarovo.CashServer.Services.ServiceFactory` fixes only this spot, and the extension file needs the same fix.

The logic must not move. The check runs only when the stop list is strict, the new amount is greater than the old one, and the modifier scales with its parent. Only then does an item on the list require CAN_SELL_STOP_LIST. A test should pin down each of those conditions separately.